Updating a document filter can attach a category that belongs to another tenant, because only the ID is checked. Adding such a criterion should be refused with the usual "entity does not exist" message, and the filter's categories should stay unchanged, so tenants cannot reach each other's data.

I'm adding a test in the document filter job tests, which already have helpers NewFilter, AddEntity, AddCriterion, ReadFilter and CriteriaIDs. The concern is that the category criterion path probably resolves the ID against the whole Categories table rather than the caller's tenant. The same kind of check is being pinned for UpdateCategory and UpdateCategoryParentChild, which should answer "CategoryDoesNotExist" for a parent from another tenant. If the filter lookup isn't tenant-scoped yet, the service code needs a look and a fix so this test can pass.

The test creates a second Tenant and a Category under it, then calls AddCriterion(0, id, foreignId). It asserts the UserMessage FormatKey is "EntityIDDoesNotExist", not a separate "wrong tenant" key, so the reply looks like any unknown ID. That way the service doesn't reveal that the ID exists elsewhere. It also asserts ReadFilter(id).Categories is empty, so a refused call leaves nothing half-written.